The example host cannot test settings whose values hold several words, and it cannot show that a setting survives a restart. The `set` command treats only the last word as the value, so `set Canvas cover shape 3.0 5.0 0.5 2.2` does not work. Each new host also starts with an empty temporary settings folder. I want `set` to take the whole rest of the line as the value, even when the key has spaces. I also want a `restart` console command that closes the game and starts it again with the same settings file. This lets us test that the canopy and bench config lines persist.

Right now `Run` splits the line on spaces and calls `Set` with every word between the command and the last word joined as the key, and the last word alone as the value. That works for single-word values only. The new canopy and bench settings hold four or five numbers, and their keys have spaces too ("Canvas cover shape", "Passenger bench placement"). Splitting on whitespace cannot tell where such a key ends and its value begins. I will make `Set` take the text after `set` as one string. It will pick the config entry whose key, followed by a space, starts that text, and pass everything after the key and that space to `SetSerializedValue`. Matching against the real keys avoids guessing the boundary from the words. One thing to check: if one key followed by a space is the start of another key, `First` takes whichever entry comes first. I need to look at whether any of the plug-in's keys overlap like that. A bare `set` with nothing after it will also fail, and that should be acceptable in a test console.

For persistence, the constructor always points `BaseUnityPlugin.ConfigDirectory` at a fresh temp folder. I will give `Host` an optional folder argument. Without it, the host still makes a temp folder, so existing callers keep the same behaviour. With it, a new host reads the settings file an earlier run left in that folder. The console program needs a `restart` line that saves the current directory, calls `Quit`, and builds a new host with that directory. Its help text should list the command too.

Tests should set a multi-word value through `set`, quit, and build a new `Host` on the same folder. They should then check that the canopy width and the bench placement come back as they were set before the restart.